The card trim screen lets me drag the clip edges in from the card's segment and mark words as left out. That is all it does. Nothing gets saved, so when I leave, the session's recording has not changed, and playback and reanalysis still use the full, untrimmed audio. I want a way to commit the trim so the reading's recording becomes the trimmed version. The trimmed-away edges and each left-out word's stretch should be gone. The screen should confirm the save, show the recording as it now is, and report an error if saving fails.

Right now CardTrimViewModel loads the card's audio, sets ClipStart and ClipEnd (defaulting to zero and the full duration), rebuilds the bars, and lets a word's IsDeleted flag toggle. None of this goes anywhere: the view model holds only the edited bounds and never keeps the segment's starting boundaries, so it cannot even work out what was moved. I keep _segmentStart and _segmentEnd, capturing ClipStart and ClipEnd right after load, just before RebuildBars. From those, ApplyAsync can build cut ranges. If ClipStart was moved later, the range from the segment start to ClipStart is cut. If ClipEnd was moved earlier, the range from ClipEnd to the segment end is cut.

The words have no timings here, so each word gets an equal share of the current clip, (ClipEnd − ClipStart) / Words.Count. A deleted word at index i cuts the share that starts at ClipStart plus share times i. This is only approximate, but it matches what the card already shows. An empty Words list gives a zero share, so there is no divide-by-zero. If there are no cuts at all, the method returns without touching anything. It also returns early when the request or the PCM is missing.

I don't want a second copy of the cutting and encoding code. RecordingEditorViewModel already turns a list of cuts into a saved recording, so I call its static SaveCutAsync with the repository, the session id, the PCM and the cuts. That keeps the trim and the recording editor producing the same edited blob. Before saving I call Stop, since playback may still be using the old file. After the save I set StatusMessage to "Saved: the reading now plays the trimmed recording." and reload with LoadAsync, so the card reflects the new audio. Any failure is logged and shown in ErrorMessage, and IsLoading is cleared in finally.

Tests should check a few things. Moving only the edges produces just the edge cuts. Deleting word i produces exactly the i-th equal share. No edits means SaveCutAsync is never called. A throwing save sets ErrorMessage and leaves IsLoading false.